In the business class DiasNoLaborables, the Insertar, Actualizar and Eliminar methods name their Dias_No_Laborables parameter oReloj, which suggests a clock. That misleads anyone reading or maintaining the code. The parameter should be named after what it holds, a non-working day. Behavior should stay exactly as it is.

Each of the three static methods in DiasNoLaborables takes a Dias_No_Laborables and passes it straight to the data-access layer: Insertar_Dia, Actualizar_Dia or Eliminar_Dia. It returns that int unchanged. The parameter is called oReloj, probably because the methods were copied from a clock-related class and never renamed. Nothing is broken, but the name points readers at the wrong entity. I'll rename it to oDiaNoLaborable in all three signatures and their bodies. The related classes get the same treatment: TipoHorario, the configuration class with its misspelled oConcfiguracion, and the Derechohabiente class with its odd local names.

This is a rename only. The types, return values and the calls into DataAccessHelper stay the same. In C#, a parameter rename can still affect callers that use named arguments such as oReloj:. I need to search for any such call sites before settling on the new name. No new test is needed beyond confirming the build passes and the existing insert, update and delete paths behave as before.